On the minor tournament recap sheet, the team handicap total in each group footer is wrong. It shows a single bowler's handicap instead of the team's combined handicap. Each team footer should show the sum of its bowlers' handicaps so the recap totals can be trusted.

Right now textBoxTotalHdcp in groupFooter1 has its DataField set to "Handicap" and nothing else. Because it is a plain bound field, the footer prints the Handicap value of whatever row is current when the footer renders. That is probably the team's last bowler, not a total. The doc comment even says the box is bound to the per-row column rather than to a sum. The fix is to make the box a summary. I set SummaryType to SubTotal and SummaryGroup to "groupHeader1", which keeps the same DataField and makes ActiveReports accumulate it per team and reset at each new group.

I prefer this to computing the total in code-behind or adding an aggregate column to the data source. It stays declarative and matches how the engine handles section totals. I also update the doc comment.

To test, I use a team with several bowlers of different handicaps and check that the footer equals their sum. I then check that the next team's total does not carry over from the previous team. I also want to confirm that the group header is actually named "groupHeader1".